When a workflow step finishes and an email alert with the "all_in_flow" recipient type fires, the mail also goes to the users on "Automatizare" steps and on redirection steps (descriptions starting with "R|") in the same dossier. The code comment already says these steps are excluded, but their users still get the message. In practice an account tied to an automated step, probably the administrator, receives "step completed" mail it has no use for. Only the real participants in the flow should be notified.

In the loop that gathers recipients for "all_in_flow", each files step gets a flag in SkippedStepCache, keyed on step name plus description. The flag is true when the name is "Automatizare" (case-insensitive) or the description starts with "R|". Nothing in that part of the loop acts on the flag, though. Execution falls straight through to GetUserEmailsAsync for s.UserId and adds the result. So the exclusion is computed and stored, and then ignored.

The smallest fix is to skip the rest of the iteration when the flag is true. I will assign the cache entry and test it in one expression, then `continue`. That keeps the cache populated exactly as it is today, in case anything else reads it. It also keeps the exclusion rule in one place. I could rebuild the condition separately, but then the comment, the cache and the actual filter could drift apart. The code above the assignment probably handles cache hits or other step kinds, and I still need to check that it does not already add emails for these steps before reaching this point. Redirection steps with a null or empty description are not skipped, which matches the existing condition.

The test should seed a completed "Automatizare" step in the same folder, assigned to user 1, who is probably the admin account. After triggering step-completed, the normal participant must still receive "Finalizat Viza juridica T1", and admin@primaria.example must not. Redirection steps follow the same path and could get a similar check later.